The MemoryPack serialization classes for gameplay actions, such as the water-volume list pointer and its formatters, no longer line up with the `Deserialize` signature the MemoryPack library now expects, so the project fails to build or warns on every override. The `Deserialize` methods should match the library's contract again so the project compiles cleanly and serialization keeps working.

Right now `Beyond_Gameplay_Actions_ListIdenticalWaterVolumePtrForMemoryPack` has a `new static Deserialize(ref MemoryPackReader, ref ...)`. Its two nested formatters, `Beyond_Gameplay_Actions_ListIdenticalWaterVolumePtrFormatter` and the private sealed `...ForMemoryPackFormatter`, override `MemoryPackFormatter<T>.Deserialize` with a plain `ref T value`. The base formatter in the library probably declares that parameter as `scoped ref T`. C# requires an override to match the base's `scoped` modifier, so these overrides no longer fit. The static `Deserialize` methods are probably meant to satisfy the library's static `IMemoryPackable<T>` shape, so they need the same modifier even though they override nothing.

The fix is to mark the `value` parameter `scoped ref` everywhere, and to keep `reader` as plain `ref`. I won't drop the overrides or change the base type, because the formatters must stay registered with the library. Adding `scoped` only narrows what the method body may do with the reference, and these bodies are empty here, so nothing inside them breaks. The same edit has to go into every sibling `*ForMemoryPack` class, including the one whose body has a null check. A clean build with no mismatch diagnostics is the main check. A round-trip serialize/deserialize test on one of these types would confirm the behaviour is unchanged.